When a shot hits a target, the interactor's view gets hung under that target until the interactor expires, but no explosion effect appears. The "firedownexplosion" effect is already loaded alongside the interactors and never shows at the hit. I want the hit effect to spawn whenever an interactor's view is attached, so that hits are visible to the player.

The factory fills m_interactors by calling Interactor(name) for each row of the interactor table. Each call builds a GameObject carrying an InteractorView, or the shield variant that stops bullets, plus a "particles" child with a ParticleSystem. Nothing hands the view an effect prefab. The firedownexplosion effect is loaded into the factory after the interactors are built, so nothing links them. The InteractorView probably has (or is getting) an m_effect field that it instantiates when it is hung under a target, so the missing piece is the wiring. I pass the prefab into Interactor as a parameter. That means loading firedownexplosion before the interactor loop. I don't look it up inside the helper, which would load the same asset once per row. All interactors share the one effect, including the shield, which is how this works for now.

I still need to check that InteractorView actually spawns m_effect on attach and does not fail when it is null. The battle test already asserts the ApplyDamage interactor view under the hit target. It should also assert that "firedownexplosion(Clone)" exists in the scene at that moment.